Saving, updating or invalidating a collection of other credit costs fails when the collection contains a null entry. The insert of the cost rows already skips nulls, but the follow-up steps still touch every entry: writing each cost's supports, collecting the ids of the stored versions before an update, and building the farm/harvest-year pairs used to invalidate economic farms. A single null therefore throws a NullReferenceException part-way through the save. All of these steps should tolerate null entries the same way the insert does, and the comment should describe that behaviour accurately.

Right now the insert path in the DataAccessSession block turns each non-null cost into a row and skips nulls. Its own comment admits that AddOtherCreditCostSupports still walks every entry's supports. In that method, the outer foreach over otherCreditCosts dereferences otherCreditCost.OtherCreditCostSupports without any check, so a null cost throws. It also throws for a non-null cost whose OtherCreditCostSupports is null. Null supports are already filtered inside the loop. The update path has the same flaw when it builds otherCreditCostIds with item.Id for LoadOtherCreditCosts, and so does the invalidation helper that builds Tuple.Create(item.FarmId, item.HarvestYearId) for the @FarmHarvestYearIds list parameter.

I want the smallest consistent rule: a null entry is simply ignored everywhere. In the supports loop I use a null-conditional with a fallback to Enumerable.Empty<OtherCreditCostSupport>(). That covers both a null cost and a null support collection without adding an extra nested if. I need to confirm that System.Linq is imported, which it probably is given the existing Select calls. In the two projections I add a Where(item => item != null) before Select. I prefer this to throwing an argument exception up front, because callers apparently already rely on nulls being skipped during the insert. Rejecting them now would change what callers see. The comment gets updated to say that nulls are skipped in both places.

I still need to check the rest of the update path. Anything after LoadOtherCreditCosts that iterates otherCreditCosts again, such as matching loaded versions by id or calling AddOtherCreditCostSupports, must not dereference a null either. Tests should cover a collection that mixes valid and null costs and runs through insert, update and invalidation. They should check that only the valid rows, supports and farm/harvest-year pairs are written, and that nothing throws. One more case is a cost with a null support collection. Another is a collection made only of nulls: the id list and the tuple list come out empty, and it still needs a look whether LoadOtherCreditCosts and CreateNListParameter accept an empty list.